The log viewer code is hard to follow because several names say the wrong thing. In the mail date formatting, a shift applied to every field position is called "index", the padded day and the time text are called "dataSt2" and "dataSt3", and plain strings carry an "Ar" suffix as if they were arrays. On the main form, the field named saveAsMenuItem is the Ctrl+S overwrite-save item and saveMenuItem is "save as". I want every name to match what it holds, with no change to the dates shown, the menus or saving.

The date formatter splits a header date into dateStAr and reads the day, month, year, time and zone at fixed positions 1 to 5. When the first token has no comma, there is no weekday, so a variable called index is set to -1 and added to every position. Nothing about that variable is an index. It is a shift, and seeing dateStAr[3+index] makes a reader hunt for a loop that does not exist. The padded day is held in dataSt2 and the time text in dataSt3, and those names say nothing about their contents. In GetDateString, dayAr and timeStAr are strings, yet the same file uses the Ar suffix for real arrays such as dateStAr and timeAr. So the names conflict with the file's own convention.

I will rename only. index becomes offset, dataSt2 becomes daySt, and dataSt3 becomes timeSt. In GetDateString, dayAr becomes daySt and timeStAr becomes timeSt, matching yearSt and monthSt next to them. The code suggests a larger rewrite, such as replacing the token positions with a framework date parser. I reject that because it would change output. The routine widens two-digit years by its own rule, matches zone tokens case-sensitively, shows the time as written when there is no zone, and copies the seconds text straight from the header. A different parser would disturb all of that. A rename keeps every result byte for byte.

The renames need care at every site. The numeric-zone branch has an early return when TryParse fails, and it builds its string from the day text and dateStAr[4+index] directly. It must pick up both new names, or it will not compile. The catch path and the else branch that set the placeholder "--:--:--" also write the time variable. The two daySt and timeSt locals live in different methods, so they cannot clash. In the date formatter, offset resembles dayOffset in GetDateString, but they are separate methods and distinct names. C# lets a local hide a field, so I still want to confirm the class has no member called offset that the new local would hide in a confusing way.

On the form, the two save items are named backwards. The item with Shortcut CtrlS and the text "上書き保存(&S)" is the field saveAsMenuItem, wired to saveAsMenuItem_Click. The "名前を付けて保存(&A)" item is saveMenuItem. I will swap the field names, including the declarations, the construction order and the AddRange entry. The Index values 2 and 3, the texts, the shortcut and the on-screen order stay as they are. Each Click wiring must then name the handler matching its new field, so the two handler methods need their names exchanged as well. Any code that enables these items after a load or an edit probably refers to them by field name, and that still needs a look so the right item is enabled. In DoMainResourceWrite, the ResourceWriter is called rd, which reads like a reader, so it becomes rw.

The UI tests click menu items by field name through TestEnv.Click. They must follow the swap. The overwrite-save step clicks saveMenuItem, and the file-dialog step clicks saveAsMenuItem. Their expectations stay the same, which is the point: the reload after overwrite still shows the remaining rows, and save-as still makes the copy the current file with the same contents.

For the date code, a test should pin the output across the branches the renames touch. That means a date with and without a weekday, a two-digit year, a named zone and a single-letter zone, a numeric zone that parses and one that does not, a missing zone, and an unparsable time that gives the placeholder. Each case should produce exactly the same string before and after.